The main form declares the Vpp voltage levels and the data-bus width as private nested types, so other classes cannot use them without going through the form. Its device-change handling also relies on an unexplained number. I want the types shareable and that message clearly named.

At the moment the form nests two enums. VPP runs from off = 0 up to v5 = 4 in ascending voltage order, and off is the default for a field. BUS has eb8 = 0x08 and eb16 = 0x16. The fields _Vpp and _Bus depend on both. I am taking the enums out of the class body, so they have to be declared somewhere in the HID_DIAG namespace, probably in their own file, for _Vpp and _Bus to keep compiling. When I move them I must keep every numeric value exactly as it is. The ascending order and the zero default for VPP matter, and eb16 has to stay 0x16, which is 22, not 16. These values are probably compared against or sent to the programmer, so changing them would quietly break it.

In place of the enums, the form gets a named constant WM_DEVICECHANGE = 0x0219 for the Windows message that WndProc passes to the HID layer. WndProc still needs checking to make sure it uses this name and not the literal. After that, other code that uses VPP or BUS probably needs a look for form-qualified references. A test should confirm that each enum member keeps its value and that plugging in or removing a device still reaches the HID layer through WndProc.